Our home menu tests never check that a change to the BGM volume in the option panel is kept for the next start. If the slider value were never written to player preferences, nobody would notice until players saw their volume reset. I want a test that covers this.

The home menu test that renames the user ends once it confirms the new name and the success message in CommonDialog. Nothing in that test touches home.panelOption, so the BGM slider in the OptionManager panel is not covered. The preference under the "volumeBGM" key is probably written by ChangeBGMVolume, but I still need to check how that method reads the slider. The part that matters to players is that the value is persisted, not only applied to the audio source in the current session.

Rather than adding a new [Fact] with its own setup, I am extending this test, because it already has home loaded. I set the UISlider value on volumeBGMslider to 0.25, call ChangeBGMVolume directly, and read the preference back through PellevoLib.CS.PlayerPrefs.GetFloat with a default of 1. A default of 1 means a missing write cannot pass by accident.